The billing proxy methods fail badly when the service client never gets created. For example, a bad endpoint configuration can make construction throw. The catch block then calls Abort on a null reference. The resulting NullReferenceException hides the real error, the failure is never logged, and the caller never receives the usual failure status and null result. Every proxy call in the billing proxies should report a failure the same way, whatever went wrong. The real cause should reach the log, and callers should get their expected "FAILED" signal instead of an unrelated crash.

Every proxy method in these billing classes follows one pattern. It works with objBillingServiceClient inside a try. On any exception the catch block calls Abort on the client, passes the exception to WriteLog, sets stringStatus to a failure literal and, in most methods, fills the output through GetOutputResult or returns null. The comments explain why Abort is used instead of Close: the channel may be faulted, and Abort leaves it Closed, so the finally block skips its own Close. That reasoning assumes a client object exists by the time the catch runs.

That assumption does not always hold. The client is probably declared as null before the try and constructed inside it. If the constructor throws, the variable is still null when the catch runs. This can happen with missing or malformed endpoint configuration, or a binding problem. The first statement in the catch then throws a NullReferenceException. That new exception escapes the catch, so WriteLog never records the original error and stringStatus is never set to "FAILED". Callers that check for a failure status and a null result instead get an unhandled exception with a misleading type.

The narrowest fix is a null check in front of each Abort call, so the rest of the catch runs unchanged. I'll use an explicit if form rather than the null-conditional operator. It reads the same as the surrounding code and does not depend on a newer C# language version, which I haven't confirmed the project targets. I considered two alternatives and rejected both. Moving client construction out of the try would let construction errors escape unlogged and without a status, which is the behaviour I'm trying to remove. Wrapping Abort in its own try/catch would also swallow real Abort failures, which is broader than needed.

The pattern repeats across every proxy class in this namespace: the product GL mapping class, the petty-cash class, and several others that use names like exception or err for the caught value. All of them need the same guard, or the inconsistency just moves somewhere else. I'll leave the status literals exactly as they are. Some classes use "FAILED" and the petty-cash class uses "FAILED " with a trailing space, and callers match those strings exactly. I also still need to check each finally block. If it reads objBillingServiceClient.State or calls Close without a null check, a construction failure would still throw from there. If so, that needs the same guard.

Edge cases: when the client exists but is faulted, behaviour is unchanged, because Abort still runs and the finally still sees Closed. When the client is null, nothing is aborted and nothing needs to be. Logging and the failure status then proceed normally, and the original exception is the one reported. I'm not changing what happens if Abort itself throws on a non-null client.

A test should force client construction to fail, for example by supplying an invalid or missing endpoint configuration. It should then assert three things: the method does not throw, stringStatus equals the exact literal that class uses, and the return value or output result shows failure. It should also check that WriteLog received the original construction exception rather than a NullReferenceException. A second test with a working client whose call faults should confirm that Abort is still invoked and the finally block does not throw.